In QuestData's parsing of the quest row, one local string variable is named `goal`, and the split array is named `arrGoal`. Both are reused for the three reward columns, reward_meet, reward_gold and reward_godstone. Anyone reading the reward blocks sees the goal names and has to check which field is actually being parsed. The locals should have neutral names that fit every field they hold. Parsing behaviour must stay exactly the same, including the order of entries, the handling of empty strings and the throw on null. This is part of a wider naming cleanup across the codebase.

The parsing method reads four slash-separated columns in turn: goal, reward_meet, reward_gold and reward_godstone. Each one is fetched with `data.GetString` and split on '/'. The target list (mGoal, mRewardMeet, mRewardGold or mRewardGodStone) is cleared first. Then, unless the string equals `string.Empty`, one `CSecureVar<int>` is added per entry and set from `int.Parse`. All four passes share one string local, `goal`, and one array local, `arrGoal`. So for three of the four passes, the names describe the wrong column.

I rejected two other fixes. One would give each pass its own locals, such as `rewardGold` and `arrRewardGold`. The other would pull out a helper that fills a list from a key, which the repeated blocks clearly invite. A helper would be the better long-term shape, but it changes structure, and this pass across the project is purely about names. The other files in the same sweep follow that pattern: bundles/fields, seconds, m_showTimer, m_objectLayer, record, offsetX. So I keep the four blocks as they are and rename the shared locals to `text` and `values`. Both names are accurate for every column.

Edge cases stay exactly as they are. A missing key still gives null, and null still throws at Split, so the comment saying the goal and the three reward keys must be present remains true. I adjust its wording only to say "the goal" now that the variable is not called goal. An empty string still skips the loop, which avoids `int.Parse("")`. Any other malformed token still throws from `int.Parse`. I must take care to rename every occurrence: the comparison with `string.Empty`, the loop bound `values.Length`, and each index `values[i]`. A missed one would leave a compile error, or worse, a stale reference.

Nothing outside this method refers to these locals, so no callers change. A test should pin the behaviour as it is now. "10/20/30" should parse into three entries in that order. "" should yield an empty list for every field. The lists should be cleared when the method runs again. A null field should still throw.